On devices whose system locale uses a comma as the decimal separator (for example German or French), the game fails while loading: the app version, map music fade times and other decimal values in the data and save files are parsed using the device culture. Loading should work the same on every locale. Error codes from sub-loaders should also not overwrite one another.

Right now MapDataLib.Load parses Application.version with a bare float.Parse. So a version like "1.354" is either misread or throws on a comma-decimal locale. MapDataMusic does the same with the fade time column, and the whole parse there sits inside a catch-all that only sets errorId = 1. The data files and save strings always use a dot, so every float.Parse of file data should parse invariantly. Every float that gets written into a save string, such as defaultReadSpeed, recordTime and generateCD, should also be formatted invariantly, or a save made on one locale will not load on another. I'll apply CultureInfo.InvariantCulture at each call site rather than change the thread culture globally, because a global change could also affect UI formatting.

Also, errorId from mdAttriLib replaces any earlier errorId, so an earlier failure gets hidden. I'll add it instead of assigning it. In MapDataMusic I'll keep any larger prior code with Mathf.Max. Tests should load the map data and a save round-trip under a comma-decimal culture and check the parsed values and versionCode.